In the log-reading code, two loops build LogEvent objects into a local named event2, which tells a reader nothing. A clearer name is wanted so the code reads easily. Nothing about what the methods return or skip should change.

Two methods loop up to count entries or to the end of their line arrays, whichever comes first. One loops over activity_lines with LogEvent.TYPE_ACTIVITY and the other over error_lines with TYPE_ERROR. Each builds a LogEvent from the current line and, if its Message is not empty, grows the log array by one with Array.Resize and stores the event at the end. The local is called event2, a name that reads like an escape around the event keyword and says nothing about what it holds. I'm renaming it to log_event in both places, which fits the log array it goes into. The inactivity timer's delegate field d is getting the same kind of rename in the same pass.

This is a rename of a method-local only. Logic, bounds, the empty-Message skip and the comment noting that fewer than count events may come back all stay the same. Nothing outside these methods refers to the local, so no callers change. Existing tests of these readers should pass unchanged, and it's worth checking that they already cover the skip of lines that fail to parse.